Editing a changes job in the maintenance app does not survive a refresh. I tick a digital state, press OK, then refresh the job list and open the job again, and the state is no longer checked. The same likely goes for used-time jobs. The states must come back from the stored record after reloading. Otherwise a job's trigger states are silently lost on the next save.

When the job list reloads, EnumCallbackHandler reads each record as the common mntobjdata header to get mtype. It then reads the record again as mntobjutm or mntobjchg and builds a Job from that struct. The callback is also handed pStates and iNStates, but for used-time and changes jobs it ignores them. The reloaded Job's pDigStates therefore stays at whatever the constructor gives it, probably all zero. The edit dialog then shows nothing checked, and pressing OK writes that empty set back. My fix is to copy iNStates bytes from pStates into pDigStates with Marshal.Copy, only when iNStates is above zero, so a null pointer with no states is never read. This is simpler than re-querying states per job, because the callback already receives them. I still need to check that pDigStates is always allocated large enough for iNStates, since Marshal.Copy will throw otherwise.

The test creates a changes job, checks item 1 in the CheckedListBox, and saves. It then calls buttonRefreshJobList_Click and opens the job again. It asserts that the checked indices are exactly { 1 }, and that after OK the single record's column 3 is "1".